In the vehicle form's tab control, the third and fourth tabs are hidden, yet the setup code still gives them the captions "Diğer" and "Fiyatlar". These captions are never shown. They clutter the form setup and suggest the pages are live. Drop the meaningless captions and keep the pages hidden.

The form setup adds six pages to xtraTabControl1. It gives xtraTabPage3 the text "Diğer" and xtraTabPage4 the text "Fiyatlar", then sets PageVisible to false on both. Users never see those two captions. Anyone reading the setup could take them for active sections. The other pages keep their text: "Araç", "Periyotlar", "Kilometre Takip" and "Depozito".

The smallest fix is to stop setting Text on the two hidden pages and leave the PageVisible = false assignments as they are. I'm not removing the pages from the AddRange call. Other code probably refers to xtraTabPage3 and xtraTabPage4 or to their controls, so that needs a look first. With no captions, if someone later makes either page visible, its tab header will have no text, and whoever does that must set a caption. A check should confirm the control still holds six pages, pages 3 and 4 stay hidden, and the visible tabs keep their captions.